The card request alert in the hosted game does not work the way the real alert scene does. Today it is built like most other alerts, from a generic prefab, so its cards are not request cards and do not show their trait icons. A player who opens "Request" from the feed should see an alert listing the cards they can ask for, each with its trait icons, and be able to pick one and confirm it. This matters because the feed's ask-and-donate flow cannot be exercised end to end until that alert behaves properly.

Right now Root builds most alerts through Prefab<T>(), and CardRequestAlert is one of them. That gives an alert with its serialized fields wired as the alert scene holds them, but nothing more. The alert's "Prefabs" child holds a "cardPrefab" object that nothing turns into a RequestCardPresenter, so the alert has no card prefab to instantiate. Nothing gives the card a TraitIconController either. Once the alert is shown, the cards it lists cannot be found as RequestCardPresenter and cannot be clicked.

I'll give this alert its own builder, in the same style as the battle scene's card wiring. It starts from MakeAlertPrefab<CardRequestAlert>("CardRequestAlert") and deactivates the "Prefabs" child so the template cards never show up as real ones. It adds RequestCardPresenter to "cardPrefab" and sets its "icons" field, then wires the card and assigns it to the alert's "cardPrefab" field. For the icons I'd rather reuse BattleScene.TraitIcons and BattleScene.TraitIconsPrefab than copy them. Both are private today, so they have to become public. That is a small exposure, and it keeps a single definition of how trait icons are built. The icon list goes under this alert's own "Prefabs" object, not a shared one, so each alert owns its template.

The test should follow the whole loop, since a bare construction check would miss a wiring gap. Ann presses Request and the alert reports Shown. She picks the sorceress through its RequestCardPresenter and confirms. The feed should then read "Cards asked for: Sorceress, 0 of 1 given." Bob then donates and is paid. To let a new test start the game without holding a TestGame instance, I'll make StartMain static and update its existing callers.